When the configuration wizard is reopened for an existing RIO600 IED through the composition update tool in offline mode, it should take the user straight to the order code page and then generate configuration for the IED's current order code. That works only when the host supplies the usual set of communication pages. In other setups, likely including a project with an Application level, the wizard misses or skips the order code page, so a changed order code never reaches the generated AD file. The order code page should be reached, and its changes used, whatever the number of communication pages.

In the offline branch of the wizard's Next handling, the composition update case is hard-wired to page 4. Both the computed currentPage and senderWizardControl.SelectedIndex are pushed up to 4 whenever they fall below it. Setting SelectedIndex also subscribes OrderCodePage_Enter and calls it directly on WizardPages[4], because a page selected from code does not show its Enter work having run. The number 4 only holds when there are three communication pages ahead of the order code page. The order code page always comes right after those pages, so its index is numOfCommunicationWizardPages + 1. That gives 4 with the host's three pages and 1 with none. When the count differs, the jump lands on the wrong page, and OrderCodePage_Enter runs against a page that is not the order code page.

So I will compute orderCodePageIndex once from numOfCommunicationWizardPages and use it in the currentPage check, the SelectedIndex jump and the WizardPages lookup. I prefer deriving it from the page count to adding another special case, because the count is what actually decides the layout. I also want the SelectedIndex condition to be "less than or equal" rather than "strictly below". Otherwise, if the offset arithmetic already puts the control exactly on the order code page, the branch is skipped. Then OrderCodePage_Enter is neither called directly nor subscribed for later visits, which is the same "work not shown" problem the direct call exists to prevent. If it is equal, the index is set to the same value and the handler runs. That costs little, but I should check that OrderCodePage_Enter can run twice harmlessly if it is later fired again through the subscription.

One edge case to check: the Enter subscription is added each time the branch runs. With the wider condition it may run in more cases, so I should look at whether repeated Next clicks could attach the handler more than once. I will leave the currentPage comparison strict, since it only lifts the page number used for the imported-pages check.

For the test, I need an IED whose System sits under an Application node instead of directly under the parent project, because that is the layout that probably changes the communication page count. NewIed gets an optional flag that inserts an Application object between the project and the System. Existing callers default to the old tree and keep behaving as before.

The wizard-driving code in RunWizardOfNewIed mixes two things: opening the wizard through the PRE and POST ObjectCreate hooks, and the user's part of choosing a mode and clicking Next until Finish. For the composition update, the wizard is opened by a verb on the object type, not by object creation. So I will pull the user's part into a helper that takes the opening action as a callback and returns the page index captured before Finish. RunWizardOfNewIed then just passes its hook calls to that helper.

The new test creates the IED under an Application and runs the normal offline wizard once so the IED is configured. It then changes one segment of the OrderCode property and opens the wizard again through the second verb from GetVerbs. It should pin two things. First, the helper reports page 4 at Finish, meaning the order code page was really reached. Second, the AD file name from ConPackUtilitiesRIO.GetADFilePath begins with the IED's GUID, an underscore and the hash of the changed order code, which shows the new code was used.